In CreaRiepilogoUscite_40, which builds the outputs summary grid, two local variables have meaningless names, num3 and num4. One holds the value written into the time-unit column of each row. The other is the index used to read each fixed output's extra options from VettoreAltreOpzioniUscite. Anyone reading or changing the method has to trace each variable back to find out what it means, and the comment above them refers to num3 by its opaque name. The variables should have names that say what they hold, and the comment should match. The grid contents must not change.

The method declares two locals near the top. num3 is a byte that starts at 0. The comment says it stays 0 for the whole method, and it is assigned 0 again before each terminal row is added. It goes into the time-unit column right after tempo_mono_300, both for the fixed outputs built from _ram.Uscite and for the logical terminals built from _ram.Terminali. num4 is a ushort. Inside the fixed-outputs loop, a switch on i sets it to general.MAX_NUM_TERMINALI_LOGICI plus 0 through 4. It is then used only as the index into _ram.VettoreAltreOpzioniUscite, to read bit 0 for that output's row.

Nothing here is wrong at runtime. The trouble is that the names say nothing. num3 is really the unit of measure for the monostable time, so I'll call it udmTempoMono, which matches the Italian naming used elsewhere (tempo_mono_300, Descrizioni, uscitefisse). num4 is the position of a fixed output in the logical-terminal numbering, where fixed outputs come after MAX_NUM_TERMINALI_LOGICI. So pos_logici says what it holds. The comment above the declarations names num3, so it has to change along with the variable, or it will point at something that no longer exists.

The code suggests other clean-ups. The five-case switch could become a single expression, MAX_NUM_TERMINALI_LOGICI plus i. The constant-zero udmTempoMono could be replaced by a literal. I'm not doing either here. If i ever falls outside 0 to 4, the switch leaves pos_logici at its previous value, while an expression would not. Whether that can happen depends on the loop bound, which I'd need to check. Folding that behaviour change into a rename would make the change harder to review. Keeping it a pure rename means every use keeps exactly the same meaning and type. That is byte for udmTempoMono, which matters because the grid column may expect that type. For pos_logici it stays ushort.

Both are locals of this one method, so the rename has no effect outside it. I still need to search the method for every occurrence, including the repeated num3 = 0 before the terminal rows. I also need to confirm that no existing local, field or parameter is already called udmTempoMono or pos_logici, so the new names don't shadow or clash with anything. The firmware and similar variables below, which start at -1 and are filled by reference, are a separate matter and stay as they are.

Edge cases are limited to what a rename can break. If I miss one use, the build fails, which is easy to spot. A silent change could only come from binding to a different symbol with the same name, and the clash check covers that. The integer types stay the same, so the casts to ushort and the boxing into the object[] row also stay the same.

For verification, I'd generate the summary for a configuration with every fixed output and some logical terminals, before and after the rename. Then I'd check that ultraDataSource1 ends up with identical rows. In particular, the time-unit column should still be 0 on every row, and the extra-options column for fixed outputs 0 to 4 should still show bit 0 of VettoreAltreOpzioniUscite at MAX_NUM_TERMINALI_LOGICI plus the output's index.